Looking up an office's city sometimes returns the wrong city, or several, because two provinces can have cantons with the same code. The lookup should return only the office's actual city. Separately, one query method hides failures by returning an empty table, so callers can't tell an error from no data. Failures should reach the caller.

The office-city query joins Oficina to tbl_ciudad only on o.canton = c.ciudad. City codes are probably numbered per province, so the same code can exist in several provinces. The join then picks up cities from other provinces and returns extra or wrong rows in the "tbl_ciudad" table. I'll also join on o.provincia = c.provincia. That matches the real composite key and keeps the query's structure and the EscaparTextoSql escaping unchanged. I still need to check that Oficina has a provincia column with the same coding as tbl_ciudad.

Around line 797, a catch returns an empty DataTable. A failed web-service call then looks the same as a legitimate empty result. I'll rethrow with a bare throw, which keeps the stack trace. Callers of that method still need a look to make sure they handle the exception now.

Tests should cover two things. An office whose canton code is repeated in another province should return exactly one city. A failing service call should raise an exception instead of returning an empty table.